The Spine export produces a texture atlas where some listed regions come out empty. On Mono, the atlas image packer draws each part with SourceCopy, and that mode also wipes pixels outside the rectangle being drawn. So only the last part survives and earlier parts disappear from the PNG, even though the .atlas file still lists their bounds. This happens both for the human rig and for custom skeletons. The fix should make every region named in the atlas actually contain its part's pixels, and tests should guard against this coming back.

Both Spine exporters, the human-rig one in Spine and the custom one in SpineCustom, build the sheet by setting CompositingMode to SourceCopy and then calling DrawImage for each part at its packed position. SourceCopy is there so each image keeps its own alpha instead of being blended onto the empty sheet. On Mono, though, the copy is not limited to the destination rectangle. Every DrawImage call overwrites the whole surface, so earlier parts get erased. The atlas text is written separately and still lists every region with its bounds, which is why the mismatch only shows up in the image.

I want to keep SourceCopy because it gives the alpha behaviour I need. So before each draw I set a clip to that part's rectangle: the position plus d.W/d.H in Spine, and the image size in SpineCustom. Then only that area can be touched. Switching to SourceOver would change how semi-transparent pixels land on the sheet, and drawing each part into its own bitmap first would be more work for the same result.

For the test, I add a helper to RulesTests. It runs the exporter with Format 7 and All set. It reads the single .atlas file, takes its first line as the image name, and for each "bounds:" line checks that the pixel at the centre of the region has alpha above zero. If the check fails, it reports the line before, which is the region name. I call it from the existing export test and from the custom-skeleton test, so both code paths are covered. Checking only the centre assumes each part is opaque there, which should hold for the fixtures.